Today a tap on the sculptor just opens the generic building window, so a player has no way to choose a statue to build. Once a statue is built, it also cannot be given back for its orb. We want two things. Tapping the sculptor should list its statues with their orb costs and let the player place one. A built statue's window should offer a claim action that returns the statue for its orb. Without these, the sculptor and statue bonuses cannot be used in the city.

Today CityHud wires the build button in Awake. OpenBuildingWindow sends a SculptorStatue to statueSelectedWindow, the headquarters to its own window, and everything else to the common window. The HUD has no reference to anything that lists the sculptor's statues. The statue's window has no action for giving a built statue back, so the player can look at a statue but cannot act on it. CityManager will route a sculptor tap to a new sculptor window, so CityHud has to expose that window as a public field (sculptorWindow), the same way it exposes the merchant window. The window itself lives in its own class. The HUD builder fills in both fields.

For claiming, I add a claimStatueButton placed inside the statue's window and subscribe its OnClickEvent in Awake, as buildButton already is. The click handler needs to know which statue is open, but Open receives a Building and the button callback only gets a GameObject. So I remember the statue in a private openedStatue field when OpenBuildingWindow sees a SculptorStatue. The handler closes statueSelectedWindow and calls ClaimStatue on that statue. That method probably needs checking, or adding, on SculptorStatue.

The edge case is a statue that has not been built yet. Claiming it should not be possible, so I show the button only when openedStatue.GetLevel() is above 0, and I set this each time the window opens. A test should check three things. The button is hidden for a level-0 statue and shown for a built one. Clicking it closes the window and claims exactly the statue that was last opened. A sculptor tap reaches the sculptor window and not the common building window.